The settings-view test sets up the game by hand. That setup differs from how the first scene really boots and from the setup in the other view tests. It gives the audio controller no clips, puts SDKManager on its own object, and waits only three frames. Tests should all boot the game the same way the real scene does, so they exercise realistic state.

Right now the Setting test's setup creates a Canvas and puts an SDKManager on its own GameObject. It then builds an inactive Assets/AudioObj with an AudioController whose clips array is empty. It activates GameMain with that audioObj, adds ResourcesManager, and pumps up to three frames until UIManager.Instance appears. Several other test fixtures carry near-copies of this code, and the copies have already drifted. The Town setup has one blank clip per AudioController.SoundType name, SDKManager on GameMain, and up to five frames. Others pass a bare "Audio" object with no AudioController at all.

I'll pull one shared boot helper into the test namespace, modelled on the Town version since it matches the real scene best. Every fixture will call it. Each caller keeps making its own Canvas, because Town builds its canvas after booting. A test should still confirm that UIManager.Instance is non-null after the boot, and that opening "Setting" works once there is a clip for every sound type.